Edits made in a workspace window are not reliably written to disk after the short pause that should trigger an automatic save. A prompt typed just before closing a window can be missing from the saved state. Automatic saves should complete so that recent work survives.

Right now the debounced path waits 400 ms on its token and then calls SaveNowAsync with that same token. SaveNowAsync starts by cancelling _saveDebounce, which is probably the source of the token the debounce loop holds. So the debounced save cancels itself right before calling SaveCapturedSnapshotAsync. The write then likely ends in an OperationCanceledException, which the catch swallows, and nothing is persisted. Once the delay has passed, a newer edit can also cancel a write that is already running.

I'll pull the guard and snapshot capture into a private SaveSnapshotAsync that doesn't touch _saveDebounce. SaveNowAsync keeps cancelling the pending debounce and then delegates to it. The debounce path calls it with CancellationToken.None. The delay stays cancellable, so new edits still restart the timer, but a save that has started finishes. The !_isInitialized and shutdown-without-session guard stays the same. I should check whether SaveCapturedSnapshotAsync serializes overlapping writes. A test should edit the prompt, close the window, and wait for state.json to contain the text.